The customer ticket list screen, opened for a date range, should list every guest on the tickets for those days by full name. Today, guests attached to a ticket the way the normal ticket save stores them do not show up correctly in that list. A staff member who checks who is travelling on a given day should see each guest once, under first and last name, including names with characters such as "ş".

Tickets saved through the usual path carry their guests as TicketCustomer entries whose new customer hangs off the Customer1 navigation. The TourCustomerDetail screen builds TourCustomerRow items with a CustomerName when listItem is clicked for the range in beginDateEdit and endDateEdit. My guess is that the list reads the guest through a link that the ticket save does not fill the same way, so guests are missing or their names are wrong. I still need to check how the list query joins tickets to customers and how CustomerName is composed before I decide where to change it. The fix belongs on the list side, matching how tickets are really stored, not in the ticket save, because other screens rely on that save.

The test should copy the save's shape closely. I will make one tour date three days ahead, put two tickets on it with two new guests each, and build every guest with ReportData.Guest and the surname "Veli". Two tickets with two guests each show whether the list gives one row per guest, rather than one per ticket or only the first ticket's guests. I will set the start and end of the range to that same day, so an inclusive end bound is also tested.

The assertion reads every row from gridView1 and compares the names with "Ali Veli", "Ayşe Veli", "Jane Veli" and "John Veli". I sort the names ordinally because the grid order is not the point here and should not make the test brittle. "Ayşe" checks that non-ASCII names come through unchanged. I will also widen the class summary so it mentions the customer ticket list.